In the protocol wizard, a rack protocol with no layouts still gets a rectangular default layout, which does not fit. Rack protocols should get a rack default. Also, when saving a layout fails, the chosen location should still stay linked to that layout.

When `_layouts` is empty, the view model builds a default from `UserLayoutHelpers.GetUserLayout` and always passes `LayoutType.Rectangular`. It ignores `IsRack`, so a rack protocol starts with a rectangular layout. The smallest fix is to pick `LayoutType.Rack` when `IsRack` is true and keep the rest of the default creation the same. That default stays listed but unselected, as before. I still need to check that `GetUserLayout` returns a usable rack layout from `LayoutConfiguration`.

In the save path, a write exception is logged and shown in a popup, and the method then returns. When that happens, `_layoutPath` never records `savePath` for the selected layout. Probably a later save then asks the user for a location again, or the layout loses its target. I will store the path only when `SelectedLayout` is not null and has no entry yet, so an existing mapping is never overwritten. Tests should check that a rack protocol gets a rack default, and that a failed save maps the path for a new layout but leaves an existing path unchanged.